The private Encode method takes eleven parameters named p1 through p10 plus mailBoxServer, so a reader cannot tell which value goes where without tracing every caller. The parameters should carry names that say what they hold, with no change in behaviour, so the session-encoding code is easier to maintain.

Encode puts its arguments into a string array in a fixed order. It converts the DateTime through CSoDate and turns the two ints and the PageTypeEnum into strings. It joins the array with tabs, runs it through EncData, and swaps '+' for '-' and '/' for '*'. The names p1 through p10 hide what each slot means. I can name each parameter from where it sits and what type it has: userName, password, lastAccess, uniqueId, folderName, otherUserName, pageNo, pageType, findType and findText. Other files in the same cleanup already use _session.UserName, _session.Password, _session.PageNo, _session.PageType and _session.OtherUserName, so these names match the session fields the values probably come from.

I rename only. The order, the conversions, the tab separator and the character swaps all stay the same, so existing encoded strings keep decoding. Callers pass arguments by position, so they need no change. I should still check that none of them use named arguments. A round-trip test should check that Encode followed by the matching decode gives back each field in its slot, and that the output for fixed input is unchanged.